When imported mesh pieces are merged into batches whose indices must fit in a ushort, the decision to start a new batch uses the wrong count. Oversized batches with wrapped indices can result, and the merge crashes when a piece in the no-tangent split has no tangent list. Large models should import correctly.

The batching loop starts a new batch when ret is null or when ret.Vertices.Count + index reaches ushort.MaxValue. Judging by the later idx + index offset, index is probably the vertex count of ret before piece k is appended. That makes the check roughly double the current batch size. It never considers how many vertices k itself brings, so a large piece can push the batch past 65535 and the (ushort)(idx + index) cast wraps silently. The overflow test should compare the current count plus k.Vertices.Count against the limit, as the comment above the check describes. Keeping the >= comparison means 65535 itself triggers a split.

The comment also says a piece's Tangents may be null in the no-tangent split, yet the code iterates k.Tangents without checking, which throws. I'll guard that loop the same way SkeletalVertices is already guarded. Tests should check that every batch's index values stay within its vertex count, that a piece which would cross the limit lands in a fresh batch, and that pieces with null tangents merge without error.